The paid-out path in till adjustments has no automated coverage. A cashier can go from the sales screen to Options, then Till Adjust, then Paid Out, key an amount and a reason, and accept. That should record money leaving the till: a till tender of type "Paid Out" with a negative amount and the reason attached, plus a printed slip showing both. Nothing checks this flow end to end today. A break in it would quietly throw off till balances and audit trails.

The test class already drives Form1 through H6 helpers. H6.Store seeds a location, H6.Answer runs an action and answers each modal form by name, H6.Press hits keypad keys, and H6.Printed reads what went to a named printer. The test just before this one swaps Settings.PrintingSettings.Default.ReceiptPrinterName and restores it in a finally block. The paid-out flow gets no such test, so I am adding one in the same style rather than a unit test against the till-adjust forms in isolation. The point is to prove the whole chain from the sales screen tile to the saved record and the printout.

The new test seeds a store with location "H6TA" and points the receipt printer at "H6TAPRN". It opens the sales screen and calls tileOptions_ItemClick. Then it answers three forms in turn. On xSalesOptions it clicks tileTillAdjust. On xTillAdjustPrompt it clicks tilePaidOut. On xTillAdjustAmount it keys 1, 2, 5, 0, sets memoReason, and presses Accept. I expect the keypad to read those keys as 12.50, which is worth pinning, since a mistake in the decimal handling would show up as the wrong amount. The exact form and control names still need checking against the real forms.

The test should assert five things. Exactly one ReceiptTender exists for H6TA in the central store, so Single fails if there are duplicates or none. Its TenderType is "Paid Out". Its Amount is -12.50, with the sign carrying the direction. Its Reason matches what was typed. The printed slip should contain both "12.50" and the reason text. The printer name is restored in finally so other tests are not affected.